There is no page for managing user roles. An administrator cannot pick a role, add or rename one, set it active or inactive, or choose its permissions. We want such a page, with permissions shown as cards grouped by area. The Administrator role seeded into a fresh database must carry permission claims whose group and type match what the page stores. Otherwise the seeded role shows up wrongly on the page.

Today `EnsureCreated` takes bare permission strings. It builds each claim itself, with the literal `"Permission"` as claim type and the group taken from the second dot-separated part of the name. A name without a dot would make that indexing throw. The role page will have its own catalogue of permissions, in which a claim's group is the display name of the class that declares it. That rule is not the same as splitting the string. If seeding keeps its own rule, the seeded Administrator's claims could carry groups that differ from the ones the page's save produces, and tests comparing "group:value" would disagree. Duplicating the display-name lookup here seems wrong too, because this data-access code should probably not reach up into the permission types.

So I change the method to accept ready-made `UserRoleClaim` objects and attach them to the admin role unchanged. The caller, probably the test database fixture, has to switch to passing the catalogue. Each call needs fresh, unsaved claim instances, because reused tracked entities would fail on a second database build. A test should check that the chosen Administrator role ticks exactly as many boxes as it has stored claims. It should also check that each box sits in the card named after its group.